The label workflows have no UI-level coverage. Issuing new labels (发行新条码) and the label board (条码看板) can regress without any test noticing. For issuing, that means filling in item details and stock, defaulting the supplier, rejecting a zero total, splitting by box quantity, saving with ledger rows, and printing. For the board, that means printing only ticked rows and refusing to delete stocked or already-deleted labels. The test helper for answering search dialogs also cannot reliably pick several rows at once. I want both workflows driven end to end through the real forms, including the usual operator mistakes.

The test class drives real forms through the `Ui` helpers. It opens a form, answers search dialogs with `Ui.Pick`, clicks buttons and reads `Ui.Messages`. Today it covers receiving (来料清点) but nothing on issuing or the board. I add two facts in the same style. The first opens `BARDBADlg` and the second opens `BARDDAFrm`. The receiving test also has an assertion that `m` is non-null with the messages joined. It adds little, because the next lines would fail anyway if the entity were missing. I drop it to keep that test lean.

For issuing, the item field `txtDAB020` is an `AdvButtonText`. After `ShowLookup` the form fills the name, the stock and the supplier, and that work probably happens in a validated handler. A test that sets the value gets none of that work for free. So I add a small `Validate` helper that calls the protected `Control.OnValidated` through reflection. It is ugly but narrow. The alternative is to move focus around a form that is never shown, which is fragile.

The issuing test then checks several results. The name becomes "MCU 芯片". `txtKCS` must equal what `GetKuCunShu("YL-0003")` returns, rather than a hard-coded number, so the test stays correct when the seed changes. The supplier must default to "S002", the item's last supplier. Next comes the operator mistake: a box quantity of 300 with no total must produce "数量必须大于0！". With a total of 1000, the rows in `tbBARDAB` must carry quantities 300, 300, 300, 100, which pins the remainder going into the last label. I also assert four distinct `DAB001` numbers. Save-and-print runs inside `Ui.WithMessageBoxes`, because that path probably raises a confirmation. After saving I read back the database: `DAB006` for the first label is 300, and its `INVLAA` row has `LAA009` equal to "发行新条码产生". The label must also appear in what was printed under `BARDAA01` since the test started. The `Printed` lookup needs a look to be sure it filters by report and time the way I use it.

For the board, I insert a fresh label `MIDT0000000001` with `DAB025` set to '1' next to the seeded stocked label `B202601050000101`. I pick both in the search and expect two rows. I tick only the fresh one and print, then assert that it was printed and the stocked one was not. For deletion, the stocked row must give "此条码已入库，无法删除". The fresh row must be soft-deleted, with `DAB025` becoming "10" and the row not removed. A second delete on that row must give "此条码已删除，无法删除". That covers both guards and the soft-delete state.

Picking two keys exposes a flaw in the shared dialog driver. It clears the selection, then for each match sets `Selected` and also moves `CurrentCell`. With row selection, moving the current cell probably resets the selection, so only the last match survives. I change the driver to collect the matching rows first and set `CurrentCell` once to the first of them. Only then does it clear and mark every match selected before accepting. Single-key picks behave the same as before. The no-match case just accepts with nothing selected, as before.

The tests should pin the derived fields after validation and the zero-total message. They should also pin the exact split with its remainder, unique label numbers, the saved quantity, the ledger text and the printed output. On the board they should pin print-only-ticked, both delete refusals and the soft-delete value. The class's closing brace also loses its indentation, so the braces need checking when the methods go in.